The unit-parsing helpers in the formats code keep the result of double.TryParse in a local called `val`. That reads like the parsed number, but it is really the success flag, and the actual number goes into the out parameter. I'd like the naming to make that clear across the angle, angular speed, volume and linear speed parsers, with no change in behaviour.

Each of these parsers follows the same steps. It sanitizes the input, strips a unit suffix, calls double.TryParse with invariant culture into the out value, converts degrees to radians (or litres to cubic meters, or other lengths to meters) when the unit calls for it, and returns the TryParse boolean. The flag lives in `val`, declared as `var` in some places and `bool` in others. Anyone reading the unit conversion block can easily assume `val` is the number being converted, when the number is the out argument. A comment already notes that the conversion runs even when parsing fails, because the output is then zero. That makes the difference between flag and value matter to a reader.

I'm only renaming, to `parsed`, and leaving the `var`/`bool` choice as it is in each file. That way the change stays a pure rename and is easy to review. Because the return statements just switch to the new name, the results don't change. The existing tests should pass untouched. Other parsers in the project probably use the same pattern and still need a look.